Decimal values in the battle code are written with the verbose decimal constructor. For example, in the heal calculation the two accumulators start as new decimal(0), and elsewhere a comment is needed to explain what value an expression holds. Use plain decimal literals instead so the values read directly, with no change in behaviour.

In the heal function, deBuffHealSum and buffHealSum each start at new decimal(0). They then sum the amounts from the target's decrease_heal debuff list and the caster's increase_heal buff list. The value is correct, but the constructor form hides something a literal makes obvious. Other battle files use the five-argument constructor with a scale argument, and they need doc comments to say whether a value is 1.0, 0.5 or 90.0. I am replacing all of these with literals such as 0m, 1.0m, 0.3m and 90.0m, so every file follows the same convention.

The risk is changing a value or its scale. new decimal(0) and 0m are both zero with scale 0, so the sums and the later Math.Min and Math.Max clamps behave the same. For the scaled constructors I have to match both the value and the scale: 10 at scale 1 becomes 1.0m, and 900 at scale 1 becomes 90.0m. Decimal equality ignores scale, so CheckEndSlow's comparison with 1.0m still holds. A test should pin down the heal totals for given buff and debuff lists.